On the end-of-event tutorial popup, tapping Revive without enough lives opens the store, but the popup then stays stuck: tapping End afterwards no longer closes it. Revive without lives should leave the popup fully usable, so the player can still end the event.

Right now OnReviveClicked sets m_ClosingScreen to true as its very first step, before it checks m_MaxLife or whether m_LifeAmount covers m_CostToSave. When lives are short, the popup is not closed; the store opens on top of it. The flag still says the popup is closing, though. My guess is that the End click handler, or the method that resets eventTimerWindow and calls Close(false), checks m_ClosingScreen to stop a double close, so End silently does nothing. I need to confirm that check.

The fix is to set m_ClosingScreen only where the popup really closes, just before Close(false) in that method. That keeps any guard against a repeat close, and a revive that falls back to the store no longer marks the popup as closing. I also need to check the successful-revive branch. If it closes the popup without going through that method, it may need to set the flag itself.

The test should pin down this order. Set up the popup the way TutorialManager opens it, with zero lives and a running life timer. Click BtnRevive and confirm the popup is still listed. Then click BtnEndEvent and confirm it is gone.